A couple of spots in the Android activity code read awkwardly. The API-level check for runtime storage permission compares a cast integer against a bare 23. The grid setup keeps a throwaway local for the layout manager. Tidy both so the intent is clearer, with behaviour unchanged.

The permission path casts Build.VERSION.SdkInt to int and compares it with 23. The comment above it already says runtime permission requests exist only from API 23, but the bare number forces a reader to remember which release that is. Comparing SdkInt directly against BuildVersionCodes.M says the same thing in the platform's own terms and drops the cast. Marshmallow is API 23 and the comparison stays greater-or-equal, so 23 and above still reach CheckSelfPermission. Older devices still skip it, as the comment describes. The request code and the unhandled result are left as they are.

In the recycler setup, mLayoutManager is created only to be passed straight to SetLayoutManager and is never used again in the lines around it. I'll inline the GridLayoutManager(this, 3) construction. The three-column layout is unchanged, so the 12 pictures still fill 4 rows. The ShareQuote bitmap declaration in the other file gets the same kind of cleanup. There is nothing new to test, but a quick check that the grid still shows three columns and that the permission prompt still appears on API 23+ is worthwhile.